The restart-order test in KCRestartProcessManagerTests passes even when the "Stopped service" line for the dependent service never shows up in the log. Fix the check so it fails in that case and stays case-insensitive, while still confirming that the other service stops before the named one.

Right now the test lowercases the whole log segment from nLogStart onward and compares two IndexOf results. It asserts that the index of "stopped service " plus strOther is less than the index for strName. If the strOther line is missing, IndexOf returns -1. That is less than any real position, so the assertion passes for the wrong reason. The lowercasing with ToLowerInvariant also copies the whole log segment, when IndexOf can simply take StringComparison.OrdinalIgnoreCase.

I'll keep the log text as it is, search with OrdinalIgnoreCase, and store the strOther position in nOtherStopped. The assertion will then require 0 <= nOtherStopped and nOtherStopped less than the strName position. If strName's line is missing, its index is -1, which fails the less-than check. So both lines must be present, and they must appear in order. The strRun message stays as the assertion text for diagnosis. Nothing else in the test needs to change.